Validating a billing model whose AVS type property is null throws a NullReferenceException instead of returning a validation result. A null AVS type should count as neither "Full" nor "Mini", so the conditional "required" checks are simply skipped and no errors are produced.

Both conditional validation attributes read the AVS type through reflection with avsTypeProperty.GetValue and then call ToString() on the result right away. The first attribute compares it to "Full", and the second compares it to "Full" or "Mini". When the property holds null, that ToString() call throws, so the validator crashes. It should simply decide that the conditional requirement does not apply. The fix I want is a null-conditional call, avsTypeValue?.ToString(). A null then compares unequal to both strings, and we fall through exactly as with "None". I prefer this to an explicit null guard with an early return because it keeps the existing control flow and the case-sensitive string comparison untouched.

A test should show that Billing(null) produces no errors, in the same way Billing("None") does. The existing Full, Mini, blank and whitespace cases should keep producing their current messages.